Under Mono, when the autocompletion menu closes because no word matches any more, or because the user types a character that is not part of an identifier, the editor stops receiving keystrokes. The menu still keeps the keyboard. Typing should go on in the editor after the menu closes on its own, just as it does after pressing Escape.

Today autocompletion closes its menu by calling autocompletionMenuStrip.Close() in two places: when the match list is empty, and when the typed character is neither a Venom identifier character nor Back. On Mono, a ContextMenuStrip closed that way leaves the keyboard grabbed, so later keys never reach the editor. Closing with Escape does give the keyboard back. I'll add one private helper that builds a WM_KEYDOWN Escape message for the menu's handle and passes it to PreProcessMessage, and both call sites will use it. Reproducing Escape goes through the same path that already works. Chasing Mono's internal grab state by hand would be more fragile, and the helper's comment should explain the reason.

The tests hit the same problem. A menu left open holds Mono's keyboard for the IDE instances that start afterwards too, so Done() should send Escape to the autocompletion and symbols menus before closing each form. The autocompletion test should type a space after the completed word and check that the menu is hidden and the line reads "  total ".